The player noise, player vision and pause screen scripts are full of explicit casts that do nothing: floats cast to float, and Unity objects cast to UnityEngine.Object just to compare them with null. They clutter the code and make real conversions harder to spot. Please remove these redundant casts across the gameplay scripts. Behaviour must stay exactly the same.

In PlayerNoise, widthFactor is 512f divided by a sprite's textureRect.width. That width is already a float, so the (float) cast does nothing. The qtValue line wraps the whole quotient in (float). velocityMagnitude comes from velocity.magnitude, which is a float, and MaxPlayerSpeedMagnitudeSQHalf is probably a float field too. I should check its declaration, because if it were a double, removing the outer cast would stop the code compiling rather than leave it unchanged. I am leaving the arithmetic itself alone. This is purely a cast cleanup, so the values and the radius logic stay as they are.

The same widthFactor expression appears in PlayerVision and gets the same edit. In PauseScreen, the PhotonView lookup is cast to UnityEngine.Object on both sides of the null check. PhotonView probably derives from MonoBehaviour, so the Unity == overload, which also treats destroyed objects as null, should still be the one chosen without the casts. I want to confirm that before dropping them, and also look for similar casts in the other scripts. There is no new behaviour to test. A clean compile and a quick play-through checking the sonar sprite scale and the pause restart path should be enough.